Exporting table data as an XML script with a non-UTF-8 encoding, such as ISO-8859-1, produces a file whose declaration still claims UTF-8. The bytes on disk follow the chosen encoding, so any accented text makes the file unreadable to an XML parser. The declaration should name the encoding the file is actually written in, so that values like "café" load back intact.

When XmlDataExport is on, the script export path writes a hard-coded declaration of encoding="utf-8" before the Document root. The separate XML data writer does the same with "UTF-8". Both of them write through a text writer that already carries the encoding from the export settings. So when a user picks Latin-1, "é" goes out as a single byte while the header announces UTF-8, and a parser rejects the file or garbles the text. I could map the settings' Encoding to a name at each call site. It is simpler, and harder to get out of step, to read Encoding.WebName from the writer that emits the bytes. That way the declaration always matches the output, including when the encoding falls back to a default. WebName gives names like "iso-8859-1" and "utf-8", which XML accepts. Both header sites need the same fix.

For the test, I use Postgres and a table holding 'café'. I export with ExportType Xml, XmlDataExport set, and ISO-8859-1 encoding, then wait for OnExportFinishedEvent and assert that no error came back. After that I load the file with XDocument and check that the name element under the table element reads "café". That only passes if the declaration and the bytes agree. The finally block drops the table and deletes the file.